Undoing the account-creation setup step deletes the wrong administrators. Its cleanup removes administrators whose account type has authority level 1, so the administrators the step set up survive the undo. An undo should remove exactly what the step creates.

The undo path of CreateAccountsCommand opens the database connection and logs that it is undoing. It then calls Factory<Administrator>.Current.QuickDelete with an Expression.Equal on "Account.AccountType.AuthorityLevel.AuthorityLevelID" equal to 1, and disconnects. The administrators this command sets up probably carry authority level 2. In that case the undo deletes administrators it never created, possibly including ones that matter, and leaves behind the ones it did create. I'll check the execute path to confirm which authority level it assigns before settling on 2.

The fix is to change the filter value to 2 and update the comment above it to say the same, keeping the same QuickDelete call and property path. A shared constant would keep execute and undo aligned, but for now I'm correcting the value only. A test should run execute and then undo, and check two things: no administrator with authority level 2 remains, and administrators at level 1 are left alone.